When the programming software runs under Mono, the encryption key page misbehaves. The key grid lets users type past the column's character limit. The length saved with an enhanced key can disagree with the key content actually saved. Code that looks up a control's event handlers by reflection throws instead of finding them.

The page should behave the same on Mono as on .NET: typing stops at each column's limit, and every key is saved with a length matching its content.

The algorithm handler trims each enhanced key's Content to inputLen and repacks it into the eight EnContent words, but it leaves item.Len alone, so a trimmed key keeps its old length. The path that applies a key's BetterContent to oneBetter has the same gap: Content changes and Len does not. I'll set Len from the content's length right where the content is assigned, in both places. Recomputing it in the save path would be easy to miss elsewhere and would leave the two fields out of step while the page is open. The cast to byte should be fine because these keys are short, but I should check that inputLen never exceeds a byte.

The grid relies on colCodeSimple.MaxInputLength to stop typing. On Mono that limit probably never reaches the DataGridViewTextBoxEditingControl. So in the EditingControlShowing handler I'll copy the column's MaxInputLength onto dgvTxt.MaxLength. The DTMF grid in another module has the same handler shape and needs the same line for Col_DtmfEnc.

The helper that reads Control's private Events list looks up a static key field named "Event"+name. Mono probably names it name+"Event", so the lookup returns null and GetValue throws. I'll try the existing name first and fall back to the other spelling, leaving .NET unchanged. A name matching neither still throws, as the comment says.

A test should pick AES256 and type an over-long basic key, a short enhanced key that gets padded when focus leaves, and an over-long enhanced key. After a save and reopen it should check that the basic key is cut to 16 characters with Len 16, and that both enhanced keys have Len 64 with the expected EnContent words.